Text in a ^FB field block does not honour most of what ^FB specifies. The maximum line count, hanging indent and line spacing are not all applied. When the block height is not given, it follows how much text happened to wrap, not the line count the command asked for. Text set in a bitmap font downloaded with ~DB does not draw with that font's glyphs. Labels using ^FB or ^TB therefore come out with the wrong height, overflow or lose lines, and render custom fonts incorrectly. The block should lay out the way the printer would.

Today DrawBlock wraps the text with WrappedTextLayout. It turns the "\&" escape into a newline, sets the ascent and a line gap from boe.LineSpacing, and maps boe.Justification through "LCRJ" to an alignment byte. The height is bof.Height when there is a bof. Otherwise it asks the layout how tall the wrapped text came out. So ^FB's maximum-line count never limits anything, its hanging indent is ignored, and the bitmap height tracks the content instead of the block the command defines. The layout also only gets a typeface cache, so there is no path to a ~DB bitmap font.

The project already has TextBlock, which handles max lines, line spacing, indent, the four alignments including justify, and right-to-left swapping. Rather than teach WrappedTextLayout all of that, I'll build a TextBlock from a single TextRun2 and feed it bov as the font provider, bos as the palette, and the paint's typeface family name. With the palette and family set, the painter TextBlock uses can find a downloaded bitmap font by name and stamp its glyphs, falling back to the typeface otherwise. I'm dropping the explicit "\&" replacement on the assumption that TextBlock deals with line breaks itself. That probably holds given its paragraph-marker handling, but it still needs a look. Scale is fixed at 1 here, since the paint already carries the width.

For height, I compute one line as descent minus ascent. With a boe, the line count is boe.MaxLines, clamped to at least 1. Without one, I derive it from bof.Height divided by the line height, also at least 1. When there is no bof, the block height becomes lines times line height plus the gaps between lines. That expression reads boe.LineSpacing. I'm relying on boe being present whenever bof is absent, which the blockWidth expression already assumes. Alignment becomes the "LCRJ" index clamped to zero for unknown letters, as before.

The painter needs each bitmap font's character width and inter-character spacing to advance and measure glyphs. RenderContext keeps those private, so I'll add GetCharWidth and GetSpacing accessors. TextBlock's painter wiring needs updating too, using readable setters instead of the unclear short names. Separately, the barcode path multiplies size.GetWidth() and GetHeight() by bot. I'll cast those to float explicitly so NewBitmap gets the float arguments it expects.

Tests should cover several cases. ^FB text longer than its max lines must stop at that many lines, and the bitmap height must equal lines times line height plus spacing. A hanging indent should shift continuation lines. Justify "J" should spread interior lines. An unknown justification letter should fall back to left. A field using a ~DB font name should draw that font's glyphs at its fixed advance. The barcode bitmap size should be unchanged.